The plugin's threading and reload code converts values to strings and back for no reason. The running-thread count is turned into text and parsed back to an int, and the retry-queue flag is parsed back from its own text. The envelope-join wait also rebuilds its timeout inline instead of using the method's timeout value. I want these simplified with no change in behaviour, so the code reads clearly.

Inside the lock, threadId comes from Convert.ToInt32(RunningThreads.ToString()). Assuming RunningThreads is an int, which I should confirm, that is an identity round trip and a plain assignment gives the same value. The reload path reads RetryQueueRunning under RetryQueueRunningLock through Boolean.TryParse on its ToString(). For a bool this always parses, so direct assignment to tmpRetryQueueRunning is equivalent. Both reads stay inside their locks, so the locking does not change. The comment saying threadId is only a log tag still holds.

In the reload loop, each envelope thread is joined with settings.EMSTransferTimeoutMS + 5000. The method already has a timeout value, and I want the join to use it so the wait is defined in one place. First I need to check that timeout carries that same sum. If it is computed differently, or is set after the loop, the wait changes, and reloadFailed could flip earlier or later. The same cleanup happens in another file, where .ToString() on the MethodBase Name string is dropped. Tests should check that reload still waits the same time and sets reloadFailed on a timeout, and that the retry-queue wait loop still ends when the flag clears.